Nothing verifies today that an order started while the phone is offline survives sending the app to the background, resuming it, and fully restarting it, or that the stamp is sent exactly once when the phone comes back online. Losing or duplicating a timer stamp corrupts the work times recorded at the backend. This scenario should be covered as an end-to-end lifecycle check.

The lifecycle tests cover incompatible and optional app versions and the background refresh job. They also check that the job updates the order list on its own thread, shown by the `<OrderListBlueStop>` marker appearing after "wait 500". Nothing drives an offline timer stamp through background, resume, quit and restart. That is where pending stamps are most likely to be lost or re-sent. I'll add one scenario to `LifecycleTests`. It logs in, goes offline, taps `startTimerImage 0`, goes home and resumes, then calls `Device.Quit()` and starts again, enters the PIN and goes online. The resumed screen and the restarted screen should both show `<OrderListBlueStop>`. The restarted screen should also carry the pending marker " | ↑ <unselected_date_item>". After "wait 500" no "↑" should remain.

Checking the screen alone can't catch a stamp that is sent twice, so I'll also look at the backend. A small static helper resolves `IBackendService` through `Mvx.Resolve` and calls `GetOrders()`. It picks today's day and returns order "B-200", and I assert it has exactly one `WorkInterval`. This probably assumes that "B-200" is the first order in the test data and that the backend keeps state in memory across the restart. I'll confirm both in the test setup. No other code has to change.